When editing text in a PDF, the widths used to lay out and wrap the edited paragraph do not match how the text actually renders in the PDF. Lines wrap or align slightly wrong, especially at small sizes. Measurement should reflect the exact glyph widths the PDF uses.

Right now the edit-layout code resolves a typeface through the resolver, falls back to SKTypeface.Default, and builds an SKFont at the style size. Width() calls MeasureText on that font. SKFont defaults to hinted metrics with subpixel positioning off, so advances are snapped to whole pixels. That suits screen rasterization. The PDF, though, places glyphs at their exact unhinted widths. Per-glyph rounding adds up over a line and drifts from the real width, so wrap points and line lengths come out wrong. The ascent comes from the same font's Metrics, so it could shift a little too.

I'll set LinearMetrics and Subpixel on the measuring font instead of rounding or scaling widths by hand afterwards, because that asks Skia directly for unhinted, fractional advances. This applies to the fallback default typeface as well. A test should check that a long string's measured width is close to the sum of the font's unscaled advances at small point sizes.